The drop-chute hardware wedges after a single failed command. The caller's callback gets the error, but every later command is rejected as ResourceBusy until restart. After a failure the device should accept new commands. Also, the detection failure message should not throw when the controller is null.

Right now the command path stores the caller's callback in mFinishedCallback. When the work throws a ToolControlException or any other Exception, the catch blocks call the caller's finishedCallback directly but never clear mFinishedCallback. The existing comment admits this: because the field stays set, the busy check rejects later commands with ResourceBusy. The fix is to set mFinishedCallback to null in both catch blocks before invoking the callback. Clearing it first matters because the caller may issue a new command from inside its callback, and that command should not see a busy state. I am not moving the reset into a finally block, because on success the field is probably meant to stay set until the hardware reports completion.

Separately, the detection loop builds its failure message with controller.GetType(). If controller is null, that call throws and hides the real detection failure, so I use a null-conditional there.

A test should force each exception type, check that the callback receives the condition, and then check that the next command is accepted and not rejected as ResourceBusy.